The front desk's "room already reserved" warning always sends the room to the database as a text value, even when the check is by numeric room number. The lookup then compares a text value against the room number column and has to rely on the server converting it. The overloads also carry a room value and a display text that are always identical, and the shorter overloads repeat the filter wording. Room-number checks should send a real number and room-name checks real text. The warning must still list the same clashing reservations and show the room as before.

Right now every overload of WarnIfRoomAlreadyReserved passes a condition string, the room as a string twice, and a reservation number to a central method. That method adds @vRoom as NVarChar(255) whatever the condition is. So for "RM.iRoomNo = @vRoom" the numeric room number is turned into a string with ToString and compared against what is probably a bigint column. The server has to convert implicitly. That works, but the parameter's type is wrong for the column, and the query relies on a conversion it should not need. The second string argument, sRoomText, is only used in the warning message and always holds the same value as sRoomValue.

The fix I want is to let each overload that knows which column it filters on build the room parameter with the right type. The number overload creates a BigInt parameter holding iRoomNo. The name overload creates an NVarChar(255) parameter holding sRoomName. The central method then takes the condition text plus that ready-made SqlParameter and adds it to the command as it is. The message can use prmRoom.Value, so the separate display string goes away. For a long it formats as the plain number, and for a name it is the name, the same text the user sees today. I am also renaming the placeholder to @Room, because the "v" prefix suggests a varchar and would mislead once the value can be a number.

I could instead pass an SqlDbType and a size alongside an object value, or CAST inside the SQL. An extra type argument spreads one idea over several parameters. A CAST moves the fix into the query text and leaves the mismatch in the client. Handing over a complete SqlParameter keeps the type and size decision next to the column choice, and the central method no longer cares which kind of room it has. I am also reducing the two overloads that lack a reservation number to calls on their counterparts with string.Empty. Then the condition strings and parameter construction live in one place per room kind instead of two.

On edge cases: the parameter is created fresh on each call, so it never gets attached to a second command's collection, which SqlParameter would reject. The name has to line up exactly. Both condition strings must use @Room, and I need to check the rest of the query text in the central method for any leftover reference to @vRoom. The reservation-number exclusion, the dates and the overlap logic stay untouched. A null room name behaves no differently than before, since the value was already passed through unchanged.

I need to check all callers of the four overloads still compile. Their signatures do not change, only the private core one does, so the impact should stay inside this class. Still, I will search for any other call to the six-argument form.

A test should pin down four things. A booking for a given numeric room is found by the number overload. The same booking is found by the name overload. Passing that booking's own reservation number excludes it. The warning text names the room as the number or the name that was passed in. Those cases cover both parameter types and the message change.